The expiry code for performance parts carries explicit long casts, and a comment says the cast prevents overflow. In fact the 3600000L literal already does that job, so the comment misleads and the casts add noise. Expiry times should stay exactly as they are, including the 30-day fallback, which exceeds int range. The comment should say what actually keeps the arithmetic in long.

When a part is bought, its Until is Now plus r.PeriodHours times 3600000L, and PeriodHours is cast to long first. When a part is converted, the new Until is Now plus either to.PeriodHours or (long)days * 24, times 3600000L. In both places the multiplier is already a long literal, so C# widens the other operand before multiplying. The cast on PeriodHours therefore does nothing. In the conversion case the cast also makes days * 24 itself compute in long and the conditional type long, and the multiply widens anyway. The comment credits the cast, but the L suffix on the literal does the work. I'm dropping both casts and rewording the comment to name the long literal, so the next reader doesn't believe the cast matters or remove the L.

One edge case is days * 24, which is now computed in int. It would overflow only for a huge day count. The comment describes the no-period fallback as 30 days, so this is probably fine, but I'll check where days comes from. A test should pin down that a 24-hour part gets Until equal to Now plus 86,400,000. It should also check that converting to a counterpart with no period yields Now plus 2,592,000,000. That value is above int's maximum, so it proves the product is still computed in long. A part with no period should still get Until 0.